On the counterparty form, the field for a counterparty's credit ceiling on cheques and documents is not handled like the other amount fields. Pressing Enter in the field before it does not move to it, and typed amounts are not shown with thousands separators. The field should join the Enter navigation, show amounts such as 50000 as 50,000, and fall back to 0 when empty or invalid.

Today the Enter handler and the separator-formatting handler both act on a control called DorlaRex. The purpose of that name is unclear, and it is probably not the credit-ceiling box. That box is TSagf_Eteb_Snd_TarafHesab, so the navigation and formatting never reach it. The formatting logic already does what I want, the same round trip the balance fields use. It strips commas, parses with double.Parse, writes the value back with "#,0" and puts the caret at the end with Select(TextLength, 0). Empty text becomes "0". A parse failure resets the text to "0" and shows the error through MsgBox. So I am keeping that logic and pointing every reference at TSagf_Eteb_Snd_TarafHesab rather than writing new handling.

I still need to check the designer. The TextChanged handler must be attached to TSagf_Eteb_Snd_TarafHesab, and the field should get its own KeyDown wiring for the next field. I also need to search the project for any other use of DorlaRex. A test should pin down four things. Enter in the preceding field focuses the credit-ceiling box. Typing 50000 shows 50,000 with the caret at the end. Clearing the box gives 0. Non-numeric input resets it to 0 before the error message.